Parts of the business layer, including the QC order transfer service, write fully qualified framework names such as `System.Globalization.CultureInfo` inline. Inside our own namespaces, `System.` can resolve to something in the project, which breaks the build or changes what these calls mean. These references should always reach the framework, with no change to how price types and batch or serial keys are formatted.

In this service, three places format numbers with `System.Globalization.CultureInfo.InvariantCulture`: the price list number that becomes `priceType`, the `SysNumber` of a serial source line, and the looked-up `serialSysNumber`, which falls back to 0 when the serial is unknown. The compiler resolves the leading `System` through the enclosing namespaces first. If anything in the `BeasBusiness` tree introduces a namespace or type named `System`, which is probably what is happening, these names bind to the wrong thing and fail. Adding a `using` alias or renaming the project member would also work, but prefixing `global::` is local, explicit, and cannot be shadowed again later. So I qualify each inline framework reference this way. The same pattern shows up in other services (reservations, overhead cost, QC samples, webhooks, work order reservations and material issues) for `System.Globalization.CultureInfo`, `System.Data.IsolationLevel`, `System.Data.Common.DbException`, `System.Text.Json` and `System.ComponentModel.DataAnnotations`, and they get the same treatment. I still need to search for remaining unqualified `System.` uses.

Behaviour must stay identical. The price type still comes from a positive `BeasProductionPriceList`, with "E" as the fallback. Serial keys are still invariant-culture numbers, with "0" for an unknown serial. Batch-managed items still use the batch number, and unmanaged items use "". The main check is that the solution builds. Existing tests on key and price type formatting should keep passing unchanged.